Printing this report a second time in the same session fails, because the fields are bound again on top of the previous bindings. Each data field should also resolve its "gcdata." column path. Every print should show the current query's rows, not just the first one.

Today the method builds a fresh DataTable with no name, fills it from genelsql, and adds a "Text" binding to each label using paths like "gcdata.AdSoyad". There are two problems. First, the table's name is empty, so the "gcdata." prefix in every binding path has nothing to match. The related reports probably set DataMember from the table's TableName, which would also be empty. Second, the controls keep their bindings from the previous run. When the same report is printed again, DataBindings.Add for "Text" is called a second time on an already-bound control, which probably throws or leaves the old table attached.

My fix is to name the table "gcdata" so its name agrees with the paths. Then, before the Add calls, I walk every band's Controls and clear their DataBindings. That is simpler than checking each label for an existing binding, and it keeps one pattern across all the report classes I am touching. The grouped reports also need their GroupFields cleared, or they would gain a duplicate group field on each run.

One edge case needs a look: the loop only reaches a band's direct children, so any label inside a container control would keep its old binding. A test should print the same report instance twice and check two things: the second print raises no error, and it shows the same rows as the first.